The period filter's picker callback is written as an async lambda, but its only asynchronous step awaits an already completed task. That adds overhead and suggests async work that does not exist. It should stay a plain synchronous callback that still satisfies the Task-returning signature.

In the command that opens the period picker, the callback passed to `ItemFilterPickerModel.Init` is marked async. It calls `UpdateFelters(selectedItem)` and then only awaits `Task.CompletedTask`. Per the comment, `UpdateFelters` runs `SelectAction` once. The callback is really synchronous, so the compiler builds a state machine for nothing. I will drop the async modifier and return `Task.CompletedTask` directly. That keeps the delegate type unchanged, so neither `Init` nor the outer async command needs touching.

One edge case: if `UpdateFelters` throws, the exception now escapes the delegate call synchronously instead of coming back as a faulted task. If the picker awaits the callback right away, callers probably see no difference. If it stores or ignores the task, they might, so the picker's invocation still needs a look. A test should check that picking an item calls `UpdateFelters` exactly once and that the callback returns a completed task.